When the sticky-note viewer gets JSON that parses but lacks the target field, closing it can fail. It should show no notes and close cleanly, like it does for unparseable JSON. The drawing code should also stop leaking fonts, brushes and bitmaps.

When reading the JSON fails, the catch logs the error and returns before CreatePicAry. TotalCountjson probably keeps whatever count was read earlier in the same try. The dispose loop then runs up to that count over a PicAry that was never built, so closing throws. I could null-check PicAry in the dispose loop. Instead I reset TotalCountjson to 0 in the catch, because no boxes exist and the count should say so. While I'm in the drawing loop, I dispose thisfont, bushNext, sf2 and any old PicAry image before replacing it. I also dispose images in the release loop. A failure in one note should break out of the loop rather than return, so CalcGra.Dispose still runs.

The test should extend the no-parse case. It should show a view for JSON with a note array but no target, and assert PicAry is null. It should then call CloseForm without an exception and check that IsShown is false afterward.